When the base macros are generated, the "Bemassung Text zentrieren" command comes out wrong. This happens both in its own macro chain and inside the larger chain that bundles the dimension settings. The parameter types for that command are not picked up the way the names and values are. The generated macros should store correct type information for this command, just as they do for every other command.

In both places where "Bemassung Text zentrieren" is built, the NameX and Wert lookups call FunArrEnumWert with the plain command name. The Typ lookup, however, passes "Bemassung Text zentrierenBemassung Text zentrieren", which is the name accidentally written twice. FunArrEnumWert probably matches on the exact command name, so this key finds nothing. BefehlInsert then receives a Typ array that does not line up with NameX and Wert. Depending on how FunArrEnumWert handles an unknown name, that array is probably empty or a default, and the stored parameter rows end up without proper types.

The fix is to correct the string in both call sites. I am not adding a fallback or changing FunArrEnumWert. Every other command already passes the same literal three times, and the only fault here is the typo. I should grep the file for any other doubled or misspelled command names passed to FunArrEnumWert. A test that runs the base macro generation should check the enum rows of "Bemassung Text zentrieren" in tblMakroKetteCommandEnum. Their Typ column should be filled in and consistent with the NameX and Wert entries, both in the standalone chain and in the combined one.